The Init scene only ever registers two languages, English and German, so any other translation file we ship is ignored. Adding a language currently means editing code instead of just dropping in a text file. The guard upgrades for the chest and leg power-ups also have no store prices, so those upgrades cannot be bought. I want every shipped translation picked up automatically. I also want chest and leg upgrades priced across five levels, with the fourth level costing gems and the rest costing coins. The existing default power-up prices must stay as they are.

Right now `Info()` sets `info.language` to a fixed array of two assets, `Text("English")` and `Text("German")`, each read from the `Data` folder beside the executable. Power-up pricing comes only from `addDefaultValues`, which I call through reflection on `GameCharSceneSetting`. It probably never fills in `Chest` or `Leg` entries, and I should confirm that in the class itself. Either way, nothing in this scene supplies them, so the guard upgrades have no price to show or charge.

For languages I'll enumerate every `*.txt` in a `Languages` folder under `AppContext.BaseDirectory` and build a `TextAsset` for each one, named by the file name without its extension. Translations then live apart from the other data files, and adding one needs no code change. `Text` gets an optional folder argument that defaults to `"Data"`, so existing callers keep reading from the same place without edits. There are two edge cases. `Directory.GetFiles` does not promise any order, so the order of the language list may differ from run to run. A missing `Languages` folder throws instead of quietly yielding an empty list. I'm fine with failing loudly here, but the folder has to be deployed with the build, so the build or copy step needs a look.

For pricing I could edit `addDefaultValues`, but that belongs to the settings class, and I only want the scene builder to supply this data. I also don't want to replace the defaults. So after the reflective call I'll copy the existing `powerupMappings` into a list, append the new entries, and write the array back. The loop runs levels 1 through 5 and indexes a cost table of 500, 6000, 12000, 100 and 24000 with `level - 1`. Level 4 switches the currency to `CurrencyType.Gem`, which is why its cost is the small 100. `Chest` and `Leg` share the same costs, so each level adds two mappings and the loop adds ten in total.

While I'm in here I'll switch to `using static Scene` and `System.Reflection`, matching the other scene builders that are moving the same way. That import creates a name collision: the old local `GameObject atlas` would now shadow `Scene.atlas`. I'll rename the holder to `atlasHolder` and assign `atlas` and `font` directly. I'll also fold the one-use `Atlas` helper back into `Build`, since it only created the atlas and added a few placeholder sprites. Fonts now get created before the atlas, and the screenshot object moves after the leaderboard objects. Neither order change should matter, but it's worth a glance.

`Label("ProgressLabel", init.transform)` now drops the empty-string argument. That only compiles if `Scene.Label` gives its text parameter a default, so I need to check that signature alongside the other callers.

A test should check several things. The language array holds exactly one asset per `.txt` file in `Languages`, named without the extension. The power-up mappings keep every default entry and gain ten more. Each of `Chest` and `Leg` has levels 1 to 5 at the listed costs, with only level 4 in gems. `Text` with no folder argument still reads from `Data`. A run with the `Languages` folder missing should fail clearly at startup.